When building a partial roof, the surface direction picked for an earlier roof can carry over into the next one. The step that creates the roof may then use that old direction instead of one chosen for the current edge, and the roof comes out wrong. Each new edge should require its own freshly picked direction.

In the roof command, the block that clears and refreshes the view boxes sets mStep to 2 and calls ShowCurrendStatus, but it leaves mSurDir alone. The step 2 branch calls CreatePartialRoof87 as soon as mRefEdge1 and mSurDir are both non-null. The comment there already admits that mSurDir is never reset when the command goes back to step 1. So after one roof is done and a new reference edge is chosen, the direction from before is still set. The null check passes, and the roof is built with a direction the user never picked for this edge.

I plan to set mSurDir to null at the moment step 2 begins, next to the mStep assignment. That point is the one place where a new edge has just been fixed and a direction is still owed for it. Clearing the value in SetStep1 would also work. But resetting where step 2 starts ties the value straight to the current edge and stays correct however step 2 is reached. The existing null check then does the rest: nothing is created until a direction is picked for this edge. The comment in step 2 needs rewording to match. A test should build one roof, pick a new edge, and confirm that CreatePartialRoof87 is not called until a new direction is chosen.